Reading schema metadata from MySQL breaks in two cases. A table whose name contains a quote produces a malformed table-info query. A procedure parameter whose declared length exceeds the Int16 range, such as a longtext parameter, cannot be read. Both should load correctly.

When table info is requested, the code builds an IN-style list by wrapping each name in single quotes, so 'a','b', and then trims the last comma. The names are inserted raw, so a name containing an apostrophe ends its literal early and the statement fails. Passing each name through MySqlHelper.EscapeString keeps the literal intact. I keep the existing list-building approach rather than restructuring it into parameters, because the trailing-comma removal and the surrounding query stay as they are.

For procedure parameters, TypeLength is read with GetInt16. Lengths for text and blob types can go far beyond Int16, so the read probably throws. I will read it as Int64 and clamp it to int.MaxValue before storing it in the int typeLength. The NULL case for procedures without parameters, where noParameter gives -1, stays unchanged. The column-info reader elsewhere reads TypeLength the same way and gets matching treatment. Tests should cover a table name containing an apostrophe and a procedure with a longtext parameter.